The BswPluginManager project does not compile cleanly. In the Template class, `Resources` does not reliably resolve to the plugin manager's own string resources, and some imported namespaces probably no longer exist or are not needed. The file should build and keep showing the correct localized texts.

Template sits in the BswModuleScript namespace and imports many namespaces: Properties, ModuleConfigurationEditor, Internal, and also BswPluginManager.BswPluginManager and BswPluginManager.BswPluginManager.DSD. The errors probably come from two sources. First, one of these imports probably also brings in a type called `Resources`, which makes the bare name ambiguous. Second, the two BswPluginManager.BswPluginManager imports probably point at namespaces that are gone or unused. I will delete those two imports. Before that I need to confirm that Template uses no type from them.

To fix `Resources`, I will put an alias to Properties.Resources inside the namespace block, not at file level. An alias declared in the namespace body is checked before the outer using directives, so it wins over any other `Resources` that comes in through them. I prefer this to writing the full name at every call site. Several sibling files need the same alias, and other files still need `using static` for component access classes. A full build of the project, with every resource lookup resolving to Properties.Resources, is the check that matters.